When a drawing tool is selected on the chart, the mouse wheel does nothing, even though the tool never moves. The wheel should scroll the bars as usual. Also, after the visible bar count changes or the view snaps to the newest bar, the scroll bar shows a stale position, so steps from it start from the wrong place.

Today `MoveFiboHorizontal` returns true whenever `activeTool` exists and has `points`. The wheel handling probably treats that as "the wheel was consumed by the tool" and skips scrolling the bars. Yet this method moves nothing, so a selected Fibonacci or other tool just swallows the wheel. I could make the selected tool actually shift with the wheel, but nobody is asking for that. The honest fix is to return false, keep the signature so callers still compile, and document that no tool moves with the wheel.

The second problem is in the routine that calls `SetVisibleBars` and may then `SetLastBar(length - 1)`, either when `StickToEnd` is set or when the last bar is out of range. Nothing there refreshes the scroll bar afterwards. Code that reads the scroll bar, such as arrow-key stepping and probably the range overview, then works from an old position. I'll call `UpdateScrollBar()` right after the last bar is settled and before it is read for `first`.

Tests should pin down three things. With a tool selected, the wheel changes `GetLastBar`. Left and Right keys step exactly one bar from the current view. Dragging the overview moves the view by the dragged bars.